The update helper in PbCore shares a command queue between the public static entry points and a background worker. Callers such as GetPelvovanUpdateStringByID, UpdateSoftWareByID, DownLoadInfoByID, InstallInfoByID and MenuItemEnable can run on one thread while the worker drains the queue on another, and teardown clears the same queue. Nothing coordinates these accesses today. That can corrupt the queue or lose commands, which would show up as intermittent crashes or missing update actions. All access to the queue should be thread-safe, and the existing command behaviour should stay the same.

m_CommandQueue is a plain Queue<CommandObject>. Several static methods check m_CommandQueue.Count and then Enqueue a CommandObject, and the teardown path sets m_IsInit to false and calls Clear. The worker loop waits on m_WaitHandle, checks Count, calls Dequeue and switches on command.Command. These calls come from at least two threads: the callers and the worker. A Queue<T> is not safe for concurrent mutation, so a Dequeue running alongside an Enqueue or Clear can corrupt its internal state or throw. The check-then-act pattern is also a problem on its own, because Count can change between the check and the call that follows it.

The smallest fix is to lock on m_CommandQueue wherever it is touched. In each enqueue method I wrap the existing if block, so the Count check and the Enqueue happen as one unit, and I do the same for Clear in teardown. In the worker, I take the lock only long enough to check Count and Dequeue into a local command variable that starts as null. The switch then runs after the lock is released, guarded by a null check. That matters because the handlers may show UI or do slow work, possibly with hWnd as an owner window. Holding the lock during that work would block callers until the handler finishes. Moving to ConcurrentQueue would also work, but the Count-then-Enqueue branches would still need to be atomic, so a lock keeps the change small.

Edge cases: the lock does not cover m_WaitHandle or m_IsInit, so I keep their handling as it is and note that they probably deserve a separate look. Each method's else branch, which I'm not changing here, should still be checked for unlocked queue access. A good test hammers the enqueue methods from several threads while the worker drains the queue, then asserts that there are no exceptions and that every command gets processed exactly once. A second test should race teardown against enqueueing.